View models built on the shared base class have no short way to reach the app's registered services, no built-in way to run follow-up logic only when a bound property actually changes, and no overridable preparation step. Subclasses repeat service lookups and change-handling boilerplate. The base should offer all three so new view models stay small and consistent.

Today BaseViewModel resolves each service separately. AlertsService and LocalizationService each cast a lookup from Application.Current.Handler.MauiContext.Services, and subclasses have nothing more general. I am adding a protected property that returns that same service provider. It assumes the handler exists, as the existing lazy properties already do, so it does not null-check the way ServiceHelper does. Because it is an instance member, field initializers cannot use it. That is probably why AvatarImageViewModel spells out the full Application.Current path in its initializers.

For change handling I am wrapping the toolkit's ObservableObject.SetProperty instead of asking every setter to check the bool result itself. The new overload takes an Action and runs it only when the base call reports a real change. It forwards the caller's name through CallerMemberName so PropertyChanged keeps the correct property name. Passing a literal null as the callback could be ambiguous against the toolkit's other overloads, so callers should pass a real delegate.

Prepare is an empty virtual hook. Navigation probably calls it before the page shows, and that call site still needs a look. Tests should pin three things: the callback fires once on a change and never when the value is equal, the event carries the right name, and the default Prepare does nothing.